Disposing this service leaves it subscribed to the Galtatra Pro thumbstick and mode-button events. If an adjust mode is active, its worker loop also keeps running. After Dispose, controller input can still reach a dead service and a thread can linger. Dispose should fully detach the service and stop that background work.

Right now Dispose only checks IsTexterHooked() and calls UnhookTexter() when the texter is hooked. The service subscribes to four events on _GaltatraProService: TexterColorThumbStickStateChange, TexterTextThumbStickStateChange, TexterModeButtonPressed and TexterModeButtonReleased. None of them is released in Dispose, so the provider keeps a reference to the disposed instance and keeps calling its handlers. ChangeLoop also runs on a worker thread until ChangeLoopVar goes false. Per its summary, that happens on Back, when the overlay hides, or when a press arrives outside the adjust modes. Disposal is not one of those cases, so the loop can keep spinning.

I'll detach the four handlers first and clear ChangeLoopVar before the unhook. That way no new input can restart work while teardown runs. I'll also add disposal to the ChangeLoop summary.

A test should dispose while in a position, alpha or size mode. It should then check that raising the provider's events has no effect and that the loop exits. Calling Dispose twice should also be checked; removing handlers that are already gone is probably harmless, but I still need to confirm that.